Auto-scroll in the debug log viewer can crash when it fires before the entries grid has built its visual tree, because the grid's scroll viewer does not exist yet. In that case the scroll should simply do nothing, and later auto-scrolling should keep working.

In the immediate branch of the auto-scroll code I call EntriesDataGridScrollViewer.ScrollToBottom() with no check. The existing comment already says that this property returns null until the grid has its visual children. So an immediate scroll that runs early, for example when the first entries arrive, throws a NullReferenceException. Because the exception comes first, the two lines after it never run: AutoScrollTimer is not stopped and AutoScrollPending stays true, and auto-scrolling is left in a bad state.

The fix is a plain null check around the ScrollToBottom call, and the timer stop and flag reset stay unconditional. With no viewer there is nothing to scroll, and clearing the flag lets the next burst arm the timer again. I could wait for the template to load or hook a Loaded event instead, but that adds state for a case that fixes itself. I would like a test that triggers an immediate scroll before the template is applied and checks that nothing throws, that the pending flag is cleared, and that a later burst still scrolls. Whether a UI test harness can do that is still to be checked.